A date-limited data object cannot be created directly from a known handle, RAM area and offset, and its expiry cannot be moved forward or back by a chosen number of days. The days-based and time-based objects need the same abilities, so code can work with all of them alike.

Right now DataObjectExpirationDate has members such as its verify method, but it has no public constructor taking a handle, RAM and offset. It also has no way to shift the date by an arbitrary number of days. The sibling DataObjectNumberOfDays and DataObjectTimeAllowed classes are getting the same treatment. So I'll give this class a constructor that passes DataObjectType.DOExpirationDate to the base, plus Inc(uint days) and Dec(uint days).

Each new method follows the pattern the class already uses. If _tc.InvokeRequired, it re-invokes itself on the ThreadContext through a delegate. Otherwise it calls TEOS_DoInc or TEOS_DoDec on NativeMethods and passes the status to CBIOSException.Verify. This matches how the other files now reach the native layer, instead of going through Module1. I still need to check that __tc_Inc_deleg and __tc_Dec_deleg exist with a single uint parameter in this partial class. Tests should check three things: the constructed object reports the expiration-date type, a call from another thread is marshalled to the ThreadContext, and a non-zero native status is raised as a CBIOSException.